Two problems show up in the outer-leaf reinforcement. When the usable outer-leaf height (height minus the top and bottom offsets) is an exact multiple of the horizontal bar spacing, an extra horizontal bar appears at the bottom, doubling up on the separately placed bottom row. Also, vertical bars near the right end are cut short to the beam underside even when the wall has no right opening. Both should match what the 3c bars already do: no duplicate bottom bar, and shortening only where a right hole actually exists.

The horizontal outer-leaf bar count comes from realHeight, which is OuterleafHeight minus Outerleaf_a1 and Outerleaf_a2. num11 is the floor of realHeight over Outerleaf_HSpace, and num21 is the remainder. When the remainder is not almost zero, the existing branch adjusts the count or clears num21. When the remainder is almost zero, nothing happens, and the comment says that was intended because pointZ2 is measured from a different origin. That is wrong. The bottom row pointZ2 is added on its own, realHeight below the top row, so in an exact fit the last spaced bar lands on the same height as pointZ2 and we get a duplicate. I will add an else branch that lowers num11 by one in the exact-fit case, the same way the 3c bars handle it, and rewrite the comment to give the real reason. This is simpler than dropping pointZ2 or deduplicating points afterward, and it keeps the two bar families consistent.

The vertical-bar trimming has a similar asymmetry. The left-hole test is guarded by Hole_Width_Left not being almost zero, but the right-hole test only checks the X range. When Hole_Width_Right is zero, that range still covers a band around XLength_End minus Width_Right minus Hole_X2, so bars there get their top moved to the beam underside plus cover even though there is no opening. I will add the matching Hole_Width_Right guard using the same 0.00328 tolerance.

Tests should cover a height where realHeight divided by HSpace is an exact integer and check that no two horizontal bars share a Z. They should also cover a non-exact height to confirm the count does not change. For the trimming, a wall with Hole_Width_Right set to zero should keep full-height vertical bars near the right end, while a real right opening should still shorten them. It also needs a look whether num11 can reach zero or go negative when realHeight is less than one spacing.